Each test class in the suite keeps its own copies of the same helpers: a Player lookup, a scene root lookup, a level-3 start routine, child and component builders, and a sound builder. These copies have drifted apart. Some wait one frame after loading, others half a second. The player tests also use several engine calls that the other suites are dropping. I want the shared setup to live in one place so every suite starts the level the same way. The player tests should keep their meaning, including the check that the player is standing before each test begins.

Right now the player test class declares its own static Player property and an instance StartLevel. That StartLevel registers the build list, loads level 3, runs the host for 0.5 seconds and then asserts that the controller is grounded. The zone, effect and helper suites each have a similar private StartLevel. Some step one frame and some run 0.5 seconds, and they also each carry Root, and some carry Child, Add and Sound. I am moving all of these into the HostTest base as protected statics. The base StartLevel will take the add callback and a seconds value: it steps once and then runs the extra seconds if there are any.

Once the base has Player and StartLevel, the copies here must go. The Player property would just hide the base one, so I delete it. StartLevel is harder, because the local version does more than start the level: every player test depends on its Controller.Grounded assert. If I kept the name it would hide the base method and make it unclear which one a call reaches. So I rename it StartStanding, make it static, and have it call StartLevel(add, 0.5f) and then make the same assert. Every call site in this file switches to StartStanding. The other suites call StartLevel(null, 0.5f) directly wherever they used to run half a second. One small change in timing: the base steps one frame before running the 0.5 seconds, so the player gets one extra frame to settle. That should only make the grounded check more reliable.

While I am here I want to get rid of some engine calls in this file. The other suites are already dropping calls such as Rigidbody.WakeUp and the two-argument Collision constructor. Here, Aim uses Mathf.Atan2 and Mathf.DeltaAngle, and the ceiling check uses DestroyImmediate. I still need to confirm why each of these should go, but I expect the host does not handle them well. For the angles I use System.Math.Atan2, cast to float, and a small static Turn(from, to) that gives the shortest signed turn in degrees. It computes ((to - from) % 360 + 540) % 360 - 180. C#'s % keeps the sign of the dividend, so the first term falls strictly between -360 and 360, and adding 540 makes it positive before the second modulo. The result is in [-180, 180). It matches DeltaAngle everywhere except a turn of exactly 180, which comes out as -180. For a mouse aim either direction reaches the target, so I accept that.

For the ceiling I use Object.Destroy. It is deferred, so the ceiling stays for the rest of the current frame. After it is destroyed, the test presses Crouch and runs 0.7 seconds. The ceiling only had to block the jump that happens before that, and it will be gone long before the crouch assertions. So the crouch part should behave as it does now, but I should confirm that the later stand-up check does not depend on the ceiling being removed at once.

Controller and Ui stay as local helpers because no other suite needs them, and PlayerCollider stays local as the zone suite keeps its own copy. PlayerCollider still resolves through Player, which now comes from the base class.

For verification, the existing player tests are the main check. The mouse-turn, fall-damage, button-click, item pick-up, wheel, throw and use-slot tests should all pass without changing their assertions. That shows StartStanding still leaves the player grounded and Aim still puts the crosshair on target. Aim's second call in the wheel test, toward an item 0.6 to the side, is a good test of Turn near small angles. A direct check that Turn wraps values above 180 and below -180 would pin down the wrap-around case.